In the database editor, the quick "Find" box searches across all of a table's fields. It does not match relation fields by the related row's name. If a row points to a row called "o2", typing "o2" does not find it, because the search only sees the stored id. Relation fields that point to one row or to a list of rows should be searchable by the related rows' names, and also by their ids. Users then find rows by what they actually see in the grid.

Today BGFieldRelationSingle and BGFieldRelationMultiple hold the related row ids as BGId or List<BGId>. They expose only the stored form as strings: a single id's ToString, or the ids joined for the multiple field. The search probably falls back to that string form, so a relation cell contributes only an opaque id to the quick find. The name the user sees in the cell is never matched. The fix is to have both fields implement BGCustomSearchValueProviderI. The search code probably already checks for that interface and prefers it. Adding it keeps the string and storage formats unchanged, so saving and loading are not touched.

For the single field, GetSearchValue reads the cached entity through this[entityIndex]. It returns name, an underscore and id, so both name and id stay findable. A deleted or empty relation gives a null entity, and the method returns null rather than throwing. For the multiple field I map each entity to the same "name_id" text and join the results with '|'. A null list returns null. I am assuming StoredToValue does not leave nulls inside the list for deleted rows. That still needs a check, because a null element would throw in the ConvertAll lambda. I also keep the pattern in line with the many-tables relation fields, which get a similar provider that includes the table name.

The test opens the relations table and types "o2" into Find. It should assert that r1 is still listed because its related row is named o2. Then it clears the filter and continues with the existing delete flow.